If rebuilding the models index throws, the "rebuilding" state stays set for good, and the index can't be rebuilt again until the server restarts. Likewise, a failed model DELETE leaves the index reader/writer in a bad state. Both failures should leave the index usable.

The rebuild method sets mRebuildingIndex to true, creates the rebuildingmodelsindex.notification file, rebuilds, deletes the notification file, and only then sets the flag back to false. Any exception partway through skips that reset. Other code that checks the flag probably treats the index as busy from then on. I'll wrap the body in try/finally so the flag is cleared on every path. I'm not adding a catch, because the caller should still see the exception. The finishing debug log stays after the finally, so it still only runs on success. If the notification file is left behind after a failure, that's acceptable. It's already handled by the existence check when the next rebuild starts.

In processModelOper's DELETE branch, the catch only logs the exception. The delete goes through mIndexReader, so after an exception the reader is probably left open and no writer is ready. In the catch I'll close mIndexReader and create a new IndexWriter on ModelsIndexDirPath with create set to false, so the existing index is kept. Tests should cover two things: a rebuild that throws mid-way still clears mRebuildingIndex, and a failing delete still leaves later writes working.